Promotion and flash-sale activities store Activity_Status as "1" (enabled) or "0" (disabled). Nothing in the activity enums names these values or turns them into labels. Admin pages need a shared definition and a consistent enabled/disabled display, optionally colored.

This file already holds the activity enums and an Activity.Converter namespace. Flash-sale ActivityInfo documents Activity_Status as a string where "1" means enabled and "0" means disabled, and the flash-sale Activity.UpdateStatus writes a raw status string. Without a shared definition, each page would compare against bare literals and render its own text. The admin pages now import Enums.Activity and alias Converter to Enums.Activity.Converter, so the status type and its converter belong here, next to the other activity enums.

I'm using string constants, not a C# enum, because the column is a string. This matches the AttributeValueType pattern: a GetList for dropdowns and validation, and a Convert_Value_ToText whose switch returns the value itself for anything unknown. I'm adding a showColor flag so grids can show green for enabled and grey for disabled, while plain text is still available elsewhere. A test should check both values with and without color, and that an unknown value passes through unchanged.